The greater-or-equal and less-or-equal comparisons on parsed values give wrong answers: two numbers or two dates almost always compare as true, e.g. 5 >= 10. They should order values correctly, while two words that parse as neither still satisfy both.

Right now the >= operator returns false when the two Type values differ. Otherwise it returns x.Decimal >= y.Decimal || x.DateTime >= y.DateTime, and <= does the same with <=. A value parsed as a number probably leaves its DateTime at the default, and a date probably leaves its Decimal at the default. So for two numbers the DateTime half compares two equal defaults and is always true, and the same happens for two dates through the Decimal half. The OR therefore makes both operators true almost always.

I'll build >= from the strict x > y plus equality of both the Decimal and the DateTime fields, and <= the same way from x < y. That keeps the rule in the comment: for two words both fields are default and equal, so they still satisfy >= and <=. I need to check that the existing > and < operators compare only the field that matches Type and do not share this OR bug; otherwise the fix only moves the bug. Tests should cover 5 >= 10 being false and 10 >= 5 true, earlier and later dates both ways, equal values true for both operators, two words true, and mixed types false.